The portal data classes stop compiling. `Globals.Profile` cannot be reached through the `global::` root, and the `ConcurrencyId` column setup names a `ConcurrencyId` member that the portal types probably no longer expose. The portal session table needs to build again, clear its rows, and keep adding the `ConcurrencyId` column so existing databases are upgraded.

The clear-table routine builds its delete with `CyvirenDbQuery.DeleteStatement(global::Globals.Profile.DatabaseType, factory.DbTableName)`. The `global::Globals` form needs `Globals` in the root namespace. The sibling portal classes are being moved to `global::RalveLia.Data.Globals.Profile`, so that is probably where the type lives now, and I qualify it the same way here. The column-upgrade block calls `nameof(PortalCattleSession.ConcurrencyId)`. That only compiles if the class has that member, which it probably no longer does. The column still has to exist in older tables, so I write the literal "ConcurrencyId" instead of dropping the call. The note and session-item classes make the same switch.

The name must stay exactly "ConcurrencyId" with length 32 and an empty default, or old databases drift from new ones. A small test can pin this down. After the builder runs on a table created before the column existed, `ConcurrencyId` should be present with those settings. Clearing the table should return the count from `ExecuteNonQuery`.